When the exchange export writes temporary files and preview files into the zip archive, each source file is opened for reading but is only closed if the copy loop finishes normally. If writing to the archive throws, the file handle stays open and the file remains locked. Every opened source file should be released even when an error occurs.

Inside the zip-writing code there are two loops, one over tmpFileArray and one over previewFiles. Each creates a ZipEntry, calls PutNextEntry, opens a FileStream, and then copies into the archive in chunks through the shared data buffer until isCancelled(progressForm) reports cancellation or the read ends. After that it calls currentFile.Close(). Because Close only runs on the normal path, an exception from Read or from writing to the zip stream skips it. The handle then stays open until finalization, which can block later cleanup or another run that touches the same temp or preview file.

I'll put each FileStream in a using block so it is disposed on every exit path. I could add try/finally instead, but using does the same job with less code and matches the intent. The explicit Close can stay inside the block, since closing twice is harmless. Cancellation already exits the loop and reaches Close, so that path behaves the same. A test should force a write failure during the copy and then check that the source file can be opened exclusively or deleted afterwards.